Comparing domain value objects against null or another type throws instead of returning false. Equal objects also produce different hash codes, so they cannot be used reliably in sets or as dictionary keys. Null comparisons and hashed collections should behave sensibly for SKU property details and template cities.

Right now SkuPropDetailInfo's == and != operators dereference both sides, so `black == null` throws. Its Equals, like the Equals on TemplateCityInfo and TemplateProvinceInfo, casts the argument directly, so null or a foreign type throws. TemplateCityInfo compares by CityAreaID but hashes with base.GetHashCode(). That means two cities with the same ID can land in different buckets, and a HashSet would keep both. I plan to guard each Equals with a type check that returns false. The operators will fall back to ReferenceEquals whenever either side is null. I will use ReferenceEquals rather than `== null`, which would recurse into the operator. Hash codes have to follow the equality keys: CityAreaID for cities, Pid for the pair info, and Pid combined with Vid for the SKU detail. Null keys should hash to 0.

The tests should pin down that `black == null` is false and `black != null` is true. They should also check that a HashSet holding cities[0] and a new TemplateCityInfo("110100", "Beijing") ends up with a single element, even though the names may differ.